The setup UI hardcodes its Romanian user-facing text inline in code: the folder picker title, the save-report dialog title and its default report file name. This scatters translatable text and lets copies drift apart. All of it should come from one shared place, so wording stays consistent and can be changed or translated once.

Right now Browse passes the literal "Alege folderul" to FolderPicker.Pick. The save-report path builds a SaveFileDialog with a literal Title, "Salvează raportul pentru suport", and a literal FileName, "raport-instalare-syrero-cowork.txt". The same file name also appears as a literal in the preview screen's "error-saved" case. If one copy changes and the other doesn't, the preview shows a name the real dialog never suggests. Program's window title and the step help texts ("gata", "în lucru" and so on) are inline literals too. I'm moving all of them to members on a central Strings class, and each call site just reads the member.

Strings.WindowTitle is used as the value of a const in Program, so Strings has to expose it, and probably the others too, as const fields rather than properties. Otherwise that line won't compile. The Filter "Text (*.txt)|*.txt" and DefaultExt stay as they are; they are format syntax, not prose. A test should check that the Strings values match the old literals exactly, diacritics included, and that ReportFileName still ends in .txt so AddExtension doesn't append a second extension.